The audio interaction event reports a wrong "elapsed_time". It sends only the part of the elapsed interval below one second, so 2.345 seconds goes out as 345. Analytics needs the full elapsed duration in milliseconds since the interaction started.

Right now the handler subtracts `initializedInteraction` from `DateTime.UtcNow` to get a TimeSpan. It then wraps that TimeSpan's ticks in a `new DateTime` and reads `Millisecond` after `ToUniversalTime()`. `Millisecond` is only the 0–999 component, so every whole second is dropped. The `ToUniversalTime()` call on an unspecified-kind DateTime can also shift the value by the local offset. That leaves the sub-second part unchanged but makes the intent murky.

The fix is to send `(long)diff.TotalMilliseconds`. That is the whole span, truncated to an integer, and the DateTime detour goes away. I cast to long rather than int because long sessions could grow large. `TotalMilliseconds` is a double, and I expect the receiver to want an integer. The same bug sits in the video interaction handler, so it gets the same fix. A test should check that a 2.345 s span reports 2345, not 345. Consumers of this field will probably see a jump in the values they receive, and that needs a look.